Modal windows opened from the main form, such as the login prompt and the building manager, are never disposed after they close. Their handles and resources pile up each time they are shown. Every such dialog should be released as soon as the user closes it, and tests should confirm this.

The main form creates a Login in its startup code, calls ShowDialog, and compares the result with DialogResult.Yes directly. It does the same with ManageApt in menu_Apt_Click and in the path that first shows a message box and then opens the building manager. A form shown with ShowDialog is only hidden when it closes, not disposed, so each opening leaves a live form behind. For the login, I store the ShowDialog result in a local, dispose the form, and then branch on the stored value. That way the form is gone before Application.Exit and the early return. For ManageApt, the result is not used, so a Dispose after ShowDialog is enough. A using block would also work, but the explicit call keeps the existing shape of the code. The other dialogs still need a look for the same pattern.

The tests should pin this down. In the building test, I capture the dialog instance inside the Ui.Dialog callback and assert IsDisposed after it closes. In the wrong-password test, after cancel, I assert the login is disposed while DialogResult still reads Cancel.